In the PNR alarm list, a row whose alarm time, source time or destination time is missing shows up half filled. The fields after the missing one stay blank or keep stale text from a recycled view. The exception gets logged, but the row is still wrong. Rows with a null time should still show every other field, with just the missing time left empty.

Right now OnBindViewHolder calls Replace(",", "") directly on alarm_time, sourcetime and destinationtime. If any of these is null, Replace throws a NullReferenceException. The catch block in the adapter logs it and nothing else. Every assignment after the throw is skipped, so the row keeps whatever the recycled holder had before. If alarm_time is null, the stations, codes, both times and the Delete tag are never set. The Delete tag is what ShowAlert reads to find the item, so a stale tag there could point at the wrong item.

I'll use the null-conditional operator on each of the three Replace calls. A null time then yields a null Text, which Android shows as empty, and the rest of the bind carries on. This is lighter than wrapping each field in its own try or defaulting to a placeholder string, and it keeps the display rule of stripping commas the same. The try/catch stays for other failures, but its comment should stop naming a null reaching Replace as an example, since that case no longer throws. The station fields are assigned without Replace, so they don't need this. A test should bind an item with each time null and check that the other fields and the Delete tag are still set.